The drawing code repeats the same magic numbers in many places: the 512 by 340 canvas, brush sizes 2 to 32, default pen and eraser sizes, fill size 1, text scales up to 4, the text size base of 128, the 1/30 s sampling interval and the 3 px and 1 px movement thresholds. Each copy has to be kept in step by hand, so changing or auditing a limit means hunting through the pen, the log, the canvas, the tools panel and settings loading. I want each of these values defined once and used everywhere, with drawing behaviour and stored stroke data left exactly as they are.

Today the pen class hardcodes nearly every limit it checks. Size defaults to 8 and EraseSize to 16. Begin refuses an ActiveSize below 2. Every call to InkCanvas.ToUnit passes 512 or 340. Fill logs a one-point stroke of size 1. Text accepts scales 1 to 4. Move drops samples closer than 0.033333335 s or with a squared distance under 9, and the release point needs a squared distance of at least 1. The same numbers appear elsewhere too: DrawLog.IsValidStroke checks sizes 2 to 32 and treats 1 as a fill, IsText starts at 128, PanelTools clamps to 2 or 32 and to 4 for text, settings loading checks 2 to 32, and the canvas sizes its disc table as 33. Nothing currently ties these copies together.

My plan is one shared home with two groups. Constants.Draw holds the canvas and format limits: Width, Height, MinSize, MaxSize, MaxScale and SampleInterval. Constants.Brush holds the pen-facing values: Size, EraseSize, FillSize, TextSize, MinMove and ReleaseMove. Every literal above becomes a reference to one of these. I'm not putting the values on the pen or on DrawLog, because the canvas, the tools panel, StrokeData and settings loading all need them, and routing the canvas or the panel through the pen would create dependencies that make little sense.

For the movement thresholds, I square the constant at each comparison, MinMove times MinMove and ReleaseMove times ReleaseMove. That keeps the squared-distance check with no square root, and the comment can describe the idea instead of quoting the number 9. The values have to be 3 and 1 so the comparisons stay the same. SampleInterval has to be exactly the same float as the current literal, or samples right at the boundary would be treated differently. The disc table becomes MaxSize + 1 entries so it still covers every legal size.

One coupling needs care. In the text encoding, TextSize, TextLength and TextScale use 4 as the stride that packs the scale into the size byte, and that stride is the maximum scale. Using MaxScale there is honest, but it means changing MaxScale would change how text strokes are encoded in stored data, not only the UI limit. The upper bound of 255 in IsText and the minimum text scale of 1 still appear as literals. The 255 bound is probably a byte limit rather than a tunable, so I'm leaving both as they are. While I'm in DrawLog, I'll drop the redundant DrawLog. prefix on its own static calls.

Everything else should read exactly as it does now. Validation, clamping and settings loading compare against the same bounds. Fill still closes at once because Open still compares against the fill size. StrokeData still requires fill and text strokes to have their fixed number of points. No stored format changes.

Tests should confirm that behaviour is identical. New pens should default to 8 and 16. A size of 1 should be refused as a brush stroke and 2 accepted. Sizes 2 and 32 should validate and 33 should not. TextSize, TextLength and TextScale should round-trip for several lengths at scales 1 through 4. ToUnit results at the canvas edges should match the old values. Move should reject a step just under 3 px and under 1/30 s, and accept one at exactly those values. A release step under 1 px should add no point. The disc table should have 33 entries.